If I die or finish a level and leave before the death or finish panel has fully slid in, by retrying with a touch or pressing N for the next level, the next level starts with that panel stuck partway. It should start clean, with panels hidden and time running normally.

Right now TimeText.move and Retry.move are static flags that drive the finish and death panels into view. Nothing resets them when a level loads in the game itself. Only the test helper Game.Load clears them, and that hides the bug. If the player leaves mid-slide, the flags stay true and the panels in the next level probably keep moving in, or sit part-way. SphereMoving's start-up already resets shared static state, setting Time.timeScale back to 1 and TimeText.mTimeC to true. That is the natural place to clear both move flags as well, because it runs on every level load whatever the player used to leave.

Once the reset lives in the game, I drop it from Game.Load so the tests exercise the real path rather than a reset that only the harness performs. The new test covers both exits. For DeathTrigger it leaves with "touch 640 360", and for Finish it leaves with "key N". It then runs 40 frames and checks that timeScale is 1 and that DeathGUI and FinishGUI both sit at y equal to -1.